In-game notifications fire at the wrong time. Right now the AP event is raised over and over, every frame, for notices whose time is still in the future, and it never fires once that time arrives. Each notice should fire exactly once, when its scheduled time is reached.

In Update, the outer guard runs the block while nextTime is finite and Time.time <= nextTime. That means it runs every frame before the deadline instead of after it. Inside, each notice is compared with now <= note.time, so the event is invoked for notices that have not come due yet. Nothing is ever removed from notices, so the same note fires again every frame. Both comparisons are inverted. Flipping them to >= makes the block run once the clock reaches nextTime and makes it fire only the due notices.

Flipping alone would still leave every due notice firing on every frame. So after the loop I remove every notice with now >= n.time, using the same now value, which keeps the removal consistent with what just fired. I also call FindNext so nextTime moves on to the next pending notice, or presumably becomes infinity when none are left. I should confirm that FindNext really does this.

I remove after the foreach rather than inside it, because changing the list while iterating over it would throw. Non-AP types are still removed silently without firing anything.

A test should pin down three things:
- a future notice does not fire early;
- a due notice fires exactly once;
- several due notices each fire once in time order.